Calls to the compressed save operations in the shared radio management services reference the configuration data utilities by a short, partial namespace path. That path can resolve to the wrong place or become ambiguous as other entity model namespaces appear. These calls should unambiguously bind to the server entity model's serialization helpers, with save behaviour unchanged.

Two save paths call ConfigurationDataModelUtils through the partial name DBNodeDataModels. One zips saveData, sends it to RMServer.ModifyDBRecordsCmp and unzips a List<RecordSummary>. The other zips saveData for GetSaveConfirmResultCmp. Inside the Pritatro.CommonCPS.RadioManagement.SharedServices namespace, C# resolves that short name by searching the enclosing namespaces and the using directives. If another EntityModel or DBNodeDataModels namespace becomes reachable, the name probably either becomes ambiguous or binds to a different set of types. A sibling file already spells Server.EntityModel.GenericModel.CFSUpdateResult in full, so I'll use that form rather than add a using alias.

All three DBNodeDataModels references need the Server.EntityModel prefix. The short EntityModel.* references in sibling files, such as the Package collection and the CFSUpdateResult local, probably need the same fix, and I should search the project for any others. Runtime behaviour should not change. A build check plus a round-trip test showing that SerializeAndZip output still deserializes to the same RecordSummary list would pin that down.